The fade and movement coroutines use one-letter or misleading names, such as a boolean called `inout` and loop counters called `a`, `i` and `m`. This makes the interpolation logic hard to follow. I want clearer, consistent naming with the behaviour left exactly as it is.

`Fade` takes a boolean named `inout` and forwards it to the `fade` coroutine. That coroutine already calls the same value `fadein`, so the two names disagree. The name `inout` does not say which direction true means. Inside `fade`, a counter `a` grows by `Time.deltaTime * speed` each frame until it reaches 1. It writes either `a` or `1 - a` to `_Alpha`, then snaps to exactly 1 or 0 because `a` can overshoot, and calls `act`. I'll rename the parameter to `fadein` to match the coroutine, rename `a` to `progress`, and update the overshoot comment to use the new name.

This is purely a rename, so the per-frame values, the final snap and the `act` callback must not change. Callers probably pass the boolean positionally, but any named-argument call to `Fade` would still need a look. For consistency I'm applying the same `progress` naming to the sibling lerp loops in `GuardRun` and `RunnerUtils.move`. A test only needs to pin down that a fade still ends at exactly 1 or 0 and then invokes `act`.